In the method that builds the response DataSet for the monitor, the temporary tables for the detail rows and the message rows are called dtProceso2 and dtProceso3. The names say nothing about what each table holds, so a reader has to trace which source feeds which table: detail data from dtEnvioDetalle, message data from dtEnviarFinanciero. I'd like these variables named after their content so the method is easier to read and maintain. The behavior must not change: the same tables, columns and rows, added to dsRespuesta in the same order.

The method declares three DataTables next to the data sources: dtProceso, dtProceso2 and dtProceso3. dtProceso2 is filled from the rows of the 'DATOS DETALLES' query in tbl_ProcesoInformacionMonitor, with values copied from dtEnvioDetalle. dtProceso3 is filled from the 'DATOS MENSAJES' query, with values from dtEnviarFinanciero. Each block builds a row per configuration entry. It adds a column for each non-empty field and swallows the exception when the column already exists. The table is added to dsRespuesta whether or not its source had rows, so the position of each table in the DataSet stays fixed.

The problem is only legibility. The numeric suffixes force a reader to match each table back to its query string and source table. That is easy to get wrong when the detail block and the message block are almost the same. I'll rename dtProceso2 to dtProcesoDetalles and dtProceso3 to dtProcesoMensajes, so each name matches its pim_tipo and its datosDetalles or datosMensajes variable. I'll leave dtProceso alone. It is the main table and its name reads well enough as the base.

The code suggests an alternative: pull the two near-identical loops into one helper that takes the query type and the source table. That would remove the duplication, but it means a real restructuring with a new method signature and more risk. I want a rename with no change in behavior, so I'm keeping the structure as it is.

There are no edge cases in behavior here. The DataTables are built with the parameterless constructor, so they have no TableName set from the variable name. Renaming the locals cannot change how callers or serialization see the tables. The order in which the tables go into dsRespuesta, in both the populated and the empty branches, stays as it is. The rename has to reach every use: the declaration, NewRow, Columns.Add, Rows.Add, and both Tables.Add calls in each block. If I miss one, the build fails, so the compiler will catch anything left over. These are local variables, so no other file should depend on the names. Still, it's worth a quick search for leftover mentions of the old names in comments within the method.

A test should confirm that the returned DataSet keeps the same shape as before. With detail and financial inputs present, the detail-derived table should sit at the same index with the expected columns and row count, followed by the message-derived table. With those inputs null or empty, both tables should still be added, empty, at the same positions.